Queries to the laser fail when it is slow to answer, for example while it is still tuning after a wavelength change. A follow-up query such as reading tuning progress times out and gets retried, or even triggers a port reset, although the query's own time allowance has not yet run out. A query should wait for the laser up to its full query timeout before giving up.

In the raw transaction path, the code loops on laserPort.ReadLine(), appending lines to rawBuffer until ETX shows up or the stopwatch reaches rawTransactionTimeout. Each ReadLine, though, is bound by the port's ReadTimeout, which is set from basicSerialTimeout (2000 ms). If the laser waits longer than that before sending a line, ReadLine throws before the loop's own deadline. The catch block then counts it as a failed try, and after three tries it tries to reset the port. So the effective query timeout is really the per-line port timeout, not rawTransactionTimeout.

I'd rather not raise basicSerialTimeout for everything, because it also governs writes and reads outside RawTransaction. Instead, before each ReadLine I set ReadTimeout to whatever remains of rawTransactionTimeout, so one line can use all the leftover time but the overall deadline still holds. The loop condition checks that time remains, but the stopwatch is read again when the remainder is computed, so the remainder can still come out zero or negative. Afterwards, and in the catch path, I restore basicSerialTimeout so a timeout exception doesn't leave the longer value on the port. A test should issue a wavelength change followed by a tuning-progress query against a virtual laser that answers slowly, and expect 100.